Editor tests for the DSS indexing, Centraxx notification, copy and auto-analyse steps collect controls through a helper that lives in the slide tests class. Other test files should not depend on that class for a generic control search. The helper belongs with the other shared control lookups on the test host.

Today the depth-first collector All<T> is a public static member of TestSlides, and that is its only reason to pull in System.Windows.Forms. Several editor tests reach into TestSlides just to gather TextBoxes, FolderBrowserBars, RadioButtons, CheckBoxes, Buttons and NumericUpDowns. Meanwhile TestHost already offers Find<T>, the single-control counterpart, and the tests call TestHost.Find and TestSlides.All side by side. I am moving All<T> unchanged next to Find<T> in TestHost. It still walks Controls in the order they were added and recurses into every child, including children of matches. I am also adding a summary to Find that says it prefers the parent's own controls before searching deeper.

Moving the method rather than forwarding to it keeps a single definition. Every call site switches from TestSlides.All to TestHost.All. The System.Windows.Forms using in the slide tests file can probably go, but I need to check that nothing else there uses it. Nothing about behaviour changes. Existing assertions on box order, such as the URL before the token, still pin down the depth-first ordering.